The connector class in CoreApi.Connector carries needless noise. It spells out `CoreApi.Models.Consulta` and `CoreApi.Models.Produto` in full where the short names would do. `GetProdutos` also wraps its reader loop in a try/catch that only rethrows. This is part of a wider cleanup across the API. The goal is simpler, more readable code that behaves exactly as before: the same products, the same values, and the same exceptions reaching the callers.

Today `GetConsulta` is declared as returning `CoreApi.Models.Consulta`, yet its body already builds a bare `new Consulta(...)`. So the short name must already resolve here, probably through a using directive for CoreApi.Models at the top of the file, which I still want to confirm. `GetProdutos` likewise spells out `List<CoreApi.Models.Produto>` and `new CoreApi.Models.Produto(...)`. Inside the `FbDataReader` block, the `while (reader.Read())` loop sits in a `try` whose `catch` does nothing but `throw;`. A bare rethrow keeps the stack trace and adds nothing, so the wrapper is pure clutter.

I'll shorten the type names and drop the try/catch so the loop sits directly under the reader's using block. I am not adding real handling such as logging or translating exceptions. That would change behaviour, and the point here is to tidy the code only. The using statements already dispose the reader and the connection if an exception escapes, so nothing is lost. The explicit `fbConnection.Close()` after the reader still runs only on the normal path, as it does now. The sibling files get the same treatment (`new Conn()` instead of `new Connector.Conn()`, an attribute without its suffix, simpler boolean expressions), which fits the intent.

Before shortening the names, I should check that there is no other `Produto` or `Consulta` type within reach in CoreApi.Connector that could make the names ambiguous. A test should pin down that `GetProdutos` returns the same barcode, codigo, descricao, idgrupo and idsubgrupo for each row as before. It should also check that a failure while reading, such as a null column, still reaches the caller as the same exception type.